The page transition code in the views keeps a redundant local alias for the incoming page, and the ad display routine assigns a result it never reads. Remove this clutter so the transition logic is easier to follow, without changing any behaviour.

In the transition branch, the incoming `page` is copied into a local `UserControl transitionChild`. That local is then added to `RootCanvas.Children`, compared against each child in the loop, and given `TranGradientBrush` as its opacity mask. It is only a second name for the same object, and that makes a reader wonder whether it is a copy or a wrapper. I will use `page` directly in all three places. The reference comparison `child != page` behaves the same as before, and the page is still added last, so it draws on top. The loop still sets the mask whenever there is more than one child, and it still sets it only on the new page. I am not changing that odd per-child assignment in this cleanup.

The same applies to `ShowAd` in the controller. `success` is set from `TryDomInsertion` but never read, so I will drop the variable and keep the call. A test should check that the new page ends up last on the canvas and has `TranGradientBrush` as its mask when a previous page exists.